Closing all open menus at once leaves some of them open, so screens can stay stuck over the game. Every open menu should close when that happens. Separately, other code needs to be notified whenever a menu starts showing, including when its opening is delayed.

HideAll walks OpenedMenus by index and calls Hide on each one. Hide probably removes the menu from OpenedMenus, so the list shrinks under the loop and every other menu gets skipped. Hide also goes through the shared per-frame check. After the first menu is accepted, LastFrameCommandAccepted probably holds the current frame, and the rest are refused. I want to fix both causes. I walk a copy made with ToArray, and I set LastFrameCommandAccepted to -1 before each Hide so every menu is accepted. Walking backwards would avoid the skipping, but it would not get past the frame check. It also depends on exactly how Hide edits the list. After the loop, the guard holds whatever the last Hide left, so later commands in that frame are still limited.

In Show, I invoke OnShowStarted right after starting the InnerShow coroutine. It fires even when StartOpenDelay is positive and Show returns false. A test should open several menus, call HideAll within one frame, and check that none stays opened and OpenedMenus is empty. It should also check that Show raises the event once, with and without a delay.